The Lü Bu and Zhao Yun rampage scripts keep two fields with vague names: `time` and `nearestOne`. `time` only throttles contact damage. `nearestOne` is not the nearest enemy at all, just the first enemy that triggered the grab. The misleading names make the two separate timers and the grab logic hard to follow. Both scripts should use names that say what each field does, with no change in gameplay.

In SFLvBuRampage, `time` is the timestamp that gates the 20-damage contact hit in the trigger-stay handler to once per 0.1 seconds. `nearestOne` is set to whichever "Enermy" collider enters first while there is no target yet. No distance comparison happens, so "nearest" is wrong. In the pinned phase that object is moved to one unit to the right of the player and hit for 180 at the same 0.1-second cadence, gated by `attackTime`. Having `time` next to `attackTime` invites confusion about which throttle does what. SFZhaoYunRampage has the same pair with the same meanings. It is worth checking whether SFRampageBase or other rampage subclasses declare similar fields.

I'll rename `time` to `contactHitTime` and `nearestOne` to `grabbedEnemy` in both classes. The names match across the two classes, which helps if the fields are later moved up into SFRampageBase. I'm not doing that move now because it would change visibility and structure, and this is meant to be a pure rename. Every read and write has to follow the rename. That covers the null check, the position pinning, the SendMessage call and the assignment in the enter handler, plus the Zhao Yun counterparts. Comparisons and the 0.1f thresholds stay as they are. The fields are private, so the rename probably doesn't affect serialized data, but I should still check for reflection or string references. A check should confirm both scripts compile and that contact damage and grab behaviour are unchanged.